Asking the calibration cache which frequencies are calibrated for an output and signal type crashes with a NullReferenceException when that output has no tone calibration levels or no speech calibration levels, for example when a calibration file holds only one of the two kinds. A missing block should be treated as "nothing calibrated": for that signal type the query should return no frequencies and not throw. Callers such as UI population or test setup walk every signal type for every output, so one partially calibrated output should not break the whole enumeration.

The frequency query switches on signalType. For Tone and NarrowBand it walks FrequenciesHelper.Indexes and yields the frequency for each index whose slot in the ToneCalibrationLevel.Tone or ToneCalibrationLevel.NarrowBand array is non-null. For WhiteNoise and HighPassWhiteNoise it checks ToneCalibrationLevel.WhiteNoise, and for TenNoise it checks ToneCalibrationLevel.TenNoise, yielding a single 0 when the value is present. SpeechNoise and SpeechNoiseIltass do the same against SpeechCalibrationLevel. The default branch yields 0 when AudiometerStandard.IsSpeechSignal reports the type as speech and SpeechCalibrationLevel.Speech is non-null.

Each of these checks dereferences the container, either calibrationData[output].ToneCalibrationLevel or calibrationData[output].SpeechCalibrationLevel, without checking it first. So the cause of the crash is that the code assumes both containers always exist. That probably holds when both kinds of calibration were read, but when one kind is missing for an output the container is probably left null, and the first access throws. Because the method is an iterator, the throw happens while the caller is enumerating, not when it calls the method, which makes it easy to misread where the failure comes from.

The fix is to guard the container in every branch, just before the existing slot or array check, so a missing container behaves like an empty one and the branch yields nothing. I considered hoisting a single null check above the switch, but that needs the signal type grouped by container and gains little. I also considered having CreateCache always allocate empty containers. That would change what the cache holds, and it could affect other readers that may use null to mean "absent", which I would need to look into first. A per-branch check keeps the change local and does not change the behaviour for outputs that are fully calibrated. In the default branch I keep the IsSpeechSignal test first, so for non-speech types the speech container is never touched.

Some edge cases stay outside this fix. If the output key is missing from calibrationData, the indexer fails as before. If the container exists but its Tone or NarrowBand array is null, the element access still throws, because only the container is guarded. I should check whether CreateCache can leave those arrays null. The comment saying that SpeechNoise presence is created by CreateCache on the first entry of any filter stays accurate.

Tests should build calibration data for an output where ToneCalibrationLevel is null and assert that Tone, NarrowBand, WhiteNoise, HighPassWhiteNoise and TenNoise return empty sequences without throwing. They should do the same with SpeechCalibrationLevel null for SpeechNoise, SpeechNoiseIltass and a speech type in the default branch. A fully populated output should still yield the same frequencies, and 0 where a value is present.